When a step in the logic queue reuses the logic that is already running, that logic is not entered again. The tangram puzzle's second card keeps the old board and cannot score. The memory game does not deal again, either. Each step should start cleanly. A difficulty chosen once should carry over to the later steps.

Today LogicControl.StartStep only calls DoEnterLogic when the next logic differs from currentLogic or is inactive. A queue that repeats the same logic, such as a puzzle with several cards, goes straight to DoGetCurrentQuestion. The puzzle board is probably never cleared. The memory cards are never redealt, since that likely happens on enter. Patching each logic's DoGetCurrentQuestion to reset itself would scatter the fix. Instead I make StartStep always exit any other active logic and enter the next one. The first flag from enteredLogics still tells a logic whether this is its first entry. The Logic base summary then says DoEnterLogic runs for each step.

The catch is LogicQuizClickMennyiAzIdo. It would show its difficulty window on every step. It should show the window only when needReset is true and otherwise keep the chosen difficulty.

The tests should pin down four things. In the tangram test, after Next the board reads "000000000" and the second card raises scoreRight to 2. In the memory test, the cards are redealt. In the click quiz test, the difficulty window stays hidden on later steps.